The ball script is cluttered with casts that do nothing. The camera colour table wraps every already-float channel value in a float cast, and the guide-dot setup casts the dot prefab to UnityEngine.Object before instantiating it. This noise makes a long line hard to read and hides the real values, such as each colour's alpha of 5/255. I want these redundant casts gone so the code reads plainly. Every colour value, the guide-dot spawn position and the game's behaviour must stay exactly the same.

In ballScript, camColorArray builds five Color values. Each channel is written as something like (float)(135.0f / 255.0f). Both operands are float literals, so the division already yields a float and the cast changes nothing. In Start, the loop over the five guide dots calls Instantiate with dotPrefab cast to UnityEngine.Object, at new Vector3(0, 200, 0) with Quaternion.identity. It then casts the result to GameObject. The cast on the argument is an upcast the compiler applies on its own.

Dropping these casts gives identical float values and identical object creation. I keep the outer (GameObject) cast on the Instantiate result, because guideDots[i] needs a GameObject and the non-generic overload returns Object. Without the argument cast, the call may bind to a generic Instantiate overload if this Unity version has one. That one probably returns GameObject, so the outer cast is merely harmless. I also keep the literal arithmetic rather than folding it into decimal constants, so the 0–255 colour values stay readable.

The same tidy-up reaches startup, where the cast inside DontDestroyOnLoad is redundant, and mainMenu. In mainMenu I need to be careful. If nativeWidth, nativeHeight, SCREEN_WIDTH or the other operands there are ints, a (float) cast can be doing real work. For example, Screen.width/nativeWidth becomes integer division without it, and that would change the GUI scale. Those spots still need a look at the declared types before I treat their casts as noise. A check should confirm that the five camera colours keep the same RGBA values, that five guide dots still spawn at (0, 200, 0) with dotPosArray set to i * 4, and that the main menu's GUI scaling and button placement are unchanged on a non-native resolution.